Two enemies have no behaviour tests: the flying mechanic that dive-kicks the player, and the boss Nadia fight built around the weighing scales. Nothing guards their attack cycles, sounds, feedbacks or scale interactions against regressions. Tests for both are wanted. Writing them also exposes a scales problem: an ice block or other weight that has come to rest on a pan may not be counted, because the check only looks a tiny distance above the pan's top. The scales should report weights that visibly rest on a pan, and the allowed gap should be adjustable.

The test class already sets up small scenes through the Scene helpers: floors, players, enemies with melee or guns. Tests advance the game with EngineLoop and wait on conditions with Until. The mechanic AI and Nadia need more than that. Both depend on MMFeedbacks, projectile spawners with spawn and destination points, and pooled clones. So I need a few shared helpers first. One builds an MMFeedbacks on its own child object and adds a small MMFeedback subclass that counts how often it plays, so a test can wait on the launch or landing count. Another builds a TCM_ProjectileSpawner on a child with its points placed relative to the owner. A third makes a PathedProjectile prefab. I also want to count live clones by their "(Clone)" name, and to assert that a component sits near an expected point with a tolerance, because steering and flying never land exactly.

For the mechanic, the test should pin down one full cycle. The launch feedback plays while the engine emitter is running with Airborne and Charging set to 1. KickStart comes only once the mechanic hovers over the player, at roughly x 0 and above y 3.5. It then tilts into the dive and Airborne drops to 0. When it lands, the landing feedback plays, the player has lost health and Charging is back to 0. The next launch starts it upright again. With NumbersOfKick at 1, the third launch should take it to the single LandingLocale at x −10, where it ends grounded and upright.

Nadia needs more setup, so I'll put it in one builder: a floor, a weighing scales object with pans at x −6 and 6, an ice block prefab on its own weight layer, and the boss with points, spawners, shards, the dive effect, five emitters and two story ice blocks. Starting from the first test, she stays silent until Activate. She then comes in from far above and settles at the centre. She dive-smashes down to y 0.5, and the step after the smash shows two shockwaves, one ice shards object and the story ice turned off. She recovers back up with the move sound on. Next she drops an ice block on the empty right pan, shoots shards while the gun hand rotates and then returns to zero, and fires waves from the right point. After the next smash the right pan is empty again. The second test preloads the right pan with a weight block. There the block should go to the left pan. The test also covers backing away and upward from a player placed too close, and the disappear path: the dive effect is off, the object is inactive after about three seconds, and the move sound has stopped.

The pan assertions are where the scales code gets in the way. GetWeights casts a ray across the pan at 0.05 above its top. A block resting on the pan probably sits a little higher than that once contact offsets and the ice block's own grounding are involved. Then the ray passes under it and the scales report nothing, even though the block is plainly on the pan. I could nudge the fixed constant, but any new value is just as arbitrary. I'd rather expose the height as a public field, defaulting to 0.2, and keep the ray's length and layer mask as they are. Level designers can then tune it per scene.

The edge case is the other direction: a larger gap could count something merely passing over a pan. Only objects on WeightLayer are hit, so the boss and the player are not affected, and 0.2 is still well below a block's height. The doc comment on GetWeights should describe the configurable height rather than "just above".